When a payment notification brings a bank branch that is not yet stored, the branch gets created. But the report that refers to it has no usable link, so it is stored without pointing at the new branch's database key. Reports for previously unknown branches should come out linked to the branch row that was created for them in the same call. Otherwise branch-level reporting loses them.

Right now the new branches are added to `_context.CollectionBankBranchs` with AddRange. Then, for each report in `colReports` whose BranchId is null, the code copies `_branch.BranchId` from the matching branch (same BranchCode and BankCode). Only after that does one SaveChanges run, writing the branches and the payments together. For a branch added in this call, BranchId is read before any save, so it still holds the unsaved default and not a database key. The existing comment already admits this, and that default is what ends up on the report.

I'll call SaveChanges right after AddRange on the branches, so each one has its key before the loop reads it. Then I'll drop the stale comment. The branches are no longer part of the final single save, so its comment should only talk about payments. That also means a failure on the payment save no longer undoes the branches. I accept that, but it should be kept in mind.

Reports that arrive already carrying a BranchId stay untouched. The test should send an external notification with a new BranchCode, for example P001-77. It should then check through a join on BranchId that the stored report points at that branch row.